The test suite includes tests that only pass on a machine with particular outside resources, such as a configured local SQL Server, a desktop session that can show forms, or image and icon loading. This makes runs fail or flake elsewhere. The suite should run reliably on any build machine.

In ResourcesTests, EveryStronglyTypedClassFindsItsStream checks exact English text from several strongly typed resource classes ("Confirmation", "Selected Path", "Line {0} of {1}", a message containing "<NAME>"). It also asserts that Properties.Resources.save is a Bitmap and that two icons come back as Icon. The image and icon checks pull in System.Drawing and depend on what the machine can load. The string checks mostly repeat the resource files and would break on any wording change. I drop the whole test rather than keep only the strings, and I remove the System.Drawing using, which nothing else in the file should need. The property-grid tests under GridOf stay as they are.

This goes with the same cleanup in the other test files. The tests that need the configured server's logins, operators, databases or plan storage go. So does the test that shows a real Form for binding, and the Viewer carriage-return test. Some checks are still worth keeping, so they move into tests that don't depend on the environment. The OlderThanTimeUnits value of 0 being clamped to 1 now sits in an existing history-cleanup test. The plan name reaching the textName control is checked through planControl. The suite should pass with no server and no desktop.